The project is getting a typed dataset named MySQL, with its own table adapters. Visual Basic ignores case in names, so the shared module's references to the MySQL connector (its connection and command classes) now resolve to the project's own MySQL name instead of the connector library, and the module stops compiling. Those references need to reach the connector unambiguously again, with no change in behaviour. While in the same module: the XML rewrite routine opens its reader and writer before the Using block, so the input file is left open if the temporary output file cannot be created.

The module creates MySQL objects in several places with the partly qualified form MySql.Data.MySqlClient.MySqlConnection and MySqlCommand. That covers the long routine that works out new tm_tid values and inserts rows, including the loop and the kiosk / ClientRequestTimeoff branch, and the routine near the end that calls a stored procedure. Name lookup in Visual Basic ignores case and checks the project's own names first. Once the project contains a MySQL dataset, and a MySQLTableAdapters namespace beside it, the first part of MySql.Data... binds to the project's MySQL and then fails on .Data. Adding the Global prefix forces lookup from the global namespace, so the names reach the connector assembly wherever they appear. I prefer this to an import alias or renaming the dataset. A rename would break the table adapters, which already use MySQL.time_cardDataTable, and an alias adds a second name for readers to learn. The new adapter base class already writes Global.MySql.Data.MySqlClient, so using the same form here keeps the project consistent.

The rewrite routine currently builds a StreamReader on OldXML and a StreamWriter on a Guid-named file in the Temp folder, and only then enters Using sr, sw. If the StreamWriter constructor throws, for example because the temp folder cannot be written to, the reader is already open and nothing disposes it, so OldXML stays locked until the garbage collector finalizes it. If both objects are declared inside the Using statement, each one is disposed once it has been created, even when a later constructor fails. The Try block inside the Using and the reading and writing logic stay as they are.

Unqualified names such as ConnectionState and CommandType come from System.Data and are not affected. Every remaining plain MySql.Data reference in this file has to be covered, including the repeated aCmd = New ... lines, or the build still fails. Other modules and forms that use the same partly qualified form will probably break in the same way and need a look across the whole project. The connection strings and the SQL stay exactly as they are.

What matters to confirm is that the project builds with the dataset in place and that the prefix is the only difference in the MySQL code, so the insert and stored-procedure paths send the same commands. For the XML routine, a test should check two things. A normal rewrite produces the same output file as before. When the output path cannot be created, OldXML can be opened or deleted straight afterwards, which shows the reader was released.